The manufacturing module refers to the receipt groups and order statuses under inconsistent names. The menu dispatcher uses "Undefined" to mean "show everything", spells in-progress as "Inprogress", and calls semi-products "SemiProduct", while the list forms use yet other names ("ProductHalf", "ProductFinished", "Completed"). The two sides drift apart and a menu command can open a list in the wrong mode. Every place should use one clear, agreed set of names, with an explicit "all" value, so each menu entry opens the intended list with the right title and ribbon menu.

Today the menu dispatcher builds a string array of parameters for each list form by calling ToString on enum values. Receipt lists get the group twice, and order lists get the status twice plus a list key such as "MANUFACTURE_ORDERS_ALL". For the full lists it passes ReceiptGroup.Undefined and ProductionOrderStatus.Undefined, relying on "undefined" to mean "all". In-progress orders use Inprogress, while the order list form already switches on ProductionOrderStatus.InProgress. Semi-products use ReceiptGroup.SemiProduct, while the receipt list form still matches ProductHalf. Because the names go through ToString, they probably get parsed back on the form side, so a spelling that differs between the two ends is a real break, not just a cosmetic one.

I am settling both enums on one vocabulary and updating every consumer. ReceiptGroup gets AllGroups, SemiProducts and Products. ProductionOrderStatus gets All, InProgress and Finished in place of Completed. I could keep Undefined as a synonym for "all", but it mixes "not set" with "everything", and the list forms would keep treating it as an ambiguous default. A named value makes the intent explicit. The list forms need matching edits: the receipt list title switch, and the order list's title switch, ribbon menu choice and bulk-processing check on finished orders. Other places that reference the old member names still need a look, including persisted values and any code that parses these strings.

A test should check each menu key. Its parameters should parse back to the intended enum value, and the opened form should show the expected title, such as "Zlecenia w toku" for in-progress orders or "Lista technologii: półprodukty" for semi-products.